In GARLETORServerInfo, some local variables have names that say nothing about what they hold. In the URI builder one is called str1, and in Load one is called empty. This makes the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

The URI builder trims and lowercases Address. If it has no http:// or https:// prefix, it builds a scheme string of "http" or "https" based on RequiredSSL and formats it with the address and Port. That scheme value is held in str1, which tells the reader nothing. Load walks an XmlTextReader and stores the current element's name on each Element node. It then switches on that name when it meets a Text node. The variable is called empty only because it starts as string.Empty, which is misleading because it is soon overwritten. I'll rename them to scheme and elementName.

This is a pure rename with no logic change. The format strings, the SSL condition and the switch cases all stay the same. The same pattern probably appears in other Load methods, such as SentFields, so those renames go along for consistency. No new test is strictly needed. Any existing tests that round-trip server info through Load, or that check the built Uri with and without RequiredSSL, should still pass unchanged.